The wizard keeps the IMAP login name, the text typed into the user name box, in a field called `mailfolder`. That name hides what the value is. It is passed as the login to Chilkat and Aspose and is never a folder, which makes the login and upload code easy to misread. I want the field named for what it holds, with the IMAP tests still reaching it by its real name.

Right now the form holds a private string `mailfolder` whose doc comment reads "Instance of mailfolder". It gets its value from `userNameTextBox.Text`. It then goes as the login argument to `imap.Login`, to `clientImapTargetChilkat.Login`, and to the Aspose `ImapClient` constructors, including the reconnect after a server timeout. After a login check it is written back from `folderpath` or `strLoginName`. Nothing treats it as a mailbox, so the name is only misleading. I'll rename it to `userName` so it matches the text box it comes from. I'll update every read and write along with the doc comment, and leave the logic alone, including the `GognameSpace` check and the write-back after login.

The tests reach private fields by string through `w.Get` and `w.Set`. A rename won't break the build, but those lookups would fail when the tests run. So in the IMAP tests I change `"mailfolder"` to `"userName"`. That covers the assertion after an upload, the setup before `StartImapThread`, and the loop that seeds the server, user and password. The start tests name another field by string too, `filesPicked` in place of `hasPendingChanges`, which probably belongs to a matching rename elsewhere. I still need to search the whole project for any remaining `mailfolder` string lookups. The tests should pin down that the login name typed in ends up in `userName` and is the one the server accepts.